The mass start draw input validation on the competition results grid runs before the row's edited values reach the underlying result objects. As a result, it checks stale data and gives wrong verdicts. It should validate the values the user actually just entered.

MassStartDrawInputValidationRule is built with ValidationStep.ConvertedProposedValue and ValidatesOnTargetUpdated set to true. It holds references to the competitor list and to the EditableMassStartResult list, and it is meant to sit on a row BindingGroup. At the converted-proposed-value step, the row's bound properties have probably not been written back to the result objects yet. A rule that checks the draw by looking across _results or _competitors therefore sees the old values for the row being edited. Duplicate or conflicting draw entries can slip through, or valid ones can be rejected.

I want the rule to run at ValidationStep.UpdatedValue. At that point the source objects already hold the new values, so cross-row checks against _results are accurate. Rewriting the rule to read proposed values from the BindingGroup would also work, but that is more invasive. I also need to update the constructor summary so it says the rule runs on the updated value. One consequence still needs a look: a failing row is now already written to the sources, so the cancel/revert behaviour should probably be checked. A test should pin down that editing a row into a duplicate draw is flagged, and that correcting it clears the error.